The Learn screen, and the home screen the same way, crashes when no landing data is cached yet. That happens when the language choice could not load the landing data, on a first launch, or after the app data is cleared. These screens should instead wait for the server copy and show it when it arrives. A second crash happens when the user leaves either screen before the background refresh answers. Leaving early should do nothing harmful. Both crashes hit users on slow or failing networks, which is exactly when they are most likely to retry.

Today `OnActivityCreated` reads the cached string from `SettingsHelper.GetData` and deserializes it straight away. It then builds a `MainAdapter` from `landingData.Release` and `landingData.Genres`, attaches it, hides the progress bar and wires the click handler. Only after that does it await `ServiceHelper.GetLandingData`. If a response comes back, it saves it, rebuilds the adapter and calls `SetLayoutManager`. The code itself notes that with nothing cached, `landingData` is null and the adapter construction throws. So the whole cached-first path assumes the cache exists. It doesn't exist when the language choice could not reach the server, or on a first launch, or after a data clear.

My fix is to make the cache optional rather than to require it up front. I guard the deserialize with `data == null ? null : ...` and wrap the cached adapter, its click handler and the progress-bar hide in `if (landingData != null)`. When there is no cache, the screen keeps its spinner and falls through to the server request. The server branch then also has to hide the progress bar, since nothing earlier did. The `adapter` variable no longer has an outer declaration, so the server branch declares its own. I considered seeding an empty `LandingData` so the adapter could always be built. But that would render an empty release row that can be tapped and opened, which is worse than a spinner.

The layout manager is currently set only inside the server-response branch. That is why a cached list could be attached without one. I move `SetLayoutManager(mLayoutManager)` up so it runs right after `mLayoutManager` is created and before the refresh await. That way it applies whether the list comes from cache, from the server, or both. The second branch no longer needs to set it.

The second crash comes from the await on `GetLandingData`. The request can take a while, and if the user backs out in the meantime, the continuation still runs. It then calls `Activity`-dependent code such as `SettingsHelper` and the `MainAdapter` constructor on a detached fragment, where `Activity` is probably null. Checking `IsAdded` right after that await and returning early covers this case. The other fragment has the same structure, so it gets the same cache guard, the same early layout-manager setup and the same `IsAdded` check.

Tests should pin down both scenarios for both screens. For the cache case, the test makes the language tap fail by pointing the API at a dead port, then restores the server and opens Learn. The expected row titles then come from the server copy, with no crash. It also clears the saved data and relaunches to check the home screen the same way. For the leave-early case, the test holds the landing request on a loopback listener, opens the screen, presses back, and only then answers the request. It checks that nothing crashes, once for Learn and once for home started from the splash.